The permission provider's caching code uses opaque local names like `o` and `b`, and `keyFormat` for a value that is a finished key. This makes the cache-then-fetch logic hard to read. The wanted outcome is descriptive names with behaviour left exactly as it is.

The permission check builds a cache key from the cache name, the role ID and the query key. It looks that key up in the Index tack and returns the value if it is a boolean. Otherwise it asks PismireDataProvider, stores the result, and sets a dependency on the role's key so the entry clears when the role changes. The logic is fine, but `o` and `b` say nothing. I'll rename them `cached` and `hasPermission`. In the operates lookup, `keyFormat` is the fully built key, so `key` fits better, and `preKeyFormat` is really the formatted ID key, so `idKey`.

This is a pure rename. Key strings, cache tacks, the null and `is bool` check, and the dependency call all stay the same. I'm not restructuring into a pattern-matching form, so the diff stays trivially reviewable. Existing tests should still pass. A test could pin that a second PermissionCheck for the same role and key returns the cached value without hitting the data provider.